Two properties on the project entities have garbled names, Referencestringacter and Isstringge, that make the code hard to read and search. They should have readable names, ReferenceCharacter and IsCharge. Both entity classes should use the same names, and the stored columns should stay as they are.

Right now this entity maps the CKZF column to a property called Referencestringacter and the SFSF column to Isstringge, which defaults to "0". The names are unclear. The doc comment above Isstringge even says the name stays as it is, which only keeps the confusion alive. The sibling entity in the same namespace has the same two garbled properties on the same columns. I will rename both properties in both classes together so they stay consistent. That entity's Chinese summary for SFSF reads 是否手输, which does not obviously match IsCharge, so that meaning needs a look.

Each SugarColumn ColumnName stays the same, so the database mapping is unchanged and no migration is needed. The "0" default also stays. I will reword the summary so it no longer says the old name is kept. Any code that reads or writes the old property names probably breaks at compile time and has to be updated. Anything that binds by property name, such as JSON payloads or reflection, probably needs a look too. A test should check that CKZF and SFSF still load into ReferenceCharacter and IsCharge, and that IsCharge defaults to "0" on a new instance.